When a world loads, a spent lantern whose tile entity loads before its block is set can be handled wrongly. It gets treated as a torch or candle and killed, so it does not stay in place, switched off. Spent lanterns should survive reload, dark and depleted, wherever they are.

Right now OnTeLoadedEmpty marks the cell dark and queues a kill. At the moment it queues, it records a lantern flag taken from whatever block the world holds at that cell. The flush later reads that flag back from _deferredKillLantern. The trouble is load order. If the tile entity is read before its block is set, the cell still holds air when the kill is queued. The flag then says "not a lantern", and the flush treats a spent lantern like a torch or candle.

The flush already calls world.GetBlock(pos), so I will decide lantern or not there. I pass the current block's name to FuelPlacedSyncIdentifiers.BlockNameSupportsPlacedRefuel and stop reading the stored flag. The Block?. guard covers a cell that is empty when the flush runs. The existing skip logic for broken, replaced or refuelled cells stays as it is. _deferredKillLantern is probably dead after this and needs a look to see whether it can be removed. I will also update the doc comment.

For the test, I place a spent lantern and save. On load, the tile entity is read before the block is set. Then I set the block, spawn the player and run one frame. The lantern's block type should still be there, its light bit (meta & 2) should be clear, and BatteryDepleted should be true.